The OpenGL drawing code in Galmevo.SPCommon sets up alpha blending using the unified BlendingFactor enum. The OpenTK version we target expects separate source and destination factor types, so these calls are a problem. Every alpha-blended overlay, gradient and translucent fill should keep the same standard SrcAlpha / OneMinusSrcAlpha blending, written in the form this OpenTK build expects.

Each translucent draw path enables EnableCap.Blend and then calls GL.BlendFunc with BlendingFactor.SrcAlpha and BlendingFactor.OneMinusSrcAlpha. In this file that happens in three places: two branches that set GL.Color4(alphaClr) before blending, and the coloured fill path that builds the vertex-to-burden map on its first draw. The same call also appears in the texture-drawing code, the GradVertical helper, the threshold overlay and several blue-circle and quad overlays elsewhere. The OpenTK binding we build against probably takes the split BlendingFactorSrc and BlendingFactorDest parameters, which is why these calls cause trouble.

The simplest fix is to keep the factors the same and only change the enum types: BlendingFactorSrc.SrcAlpha for the source and BlendingFactorDest.OneMinusSrcAlpha for the destination. A shared helper would remove the repetition, but it would change more code than this needs. Rendering should not change. I need to change every file with the old call at once, including ones beyond these hunks, and then search the project for any leftover BlendingFactor uses. A check should confirm that everything compiles and that the translucent overlays still look the same.